The UI test that shows the camera view in a real form, initialises it against the stub server and pumps messages until the work is done is unreliable. It depends on test order. When an earlier test has already created controls on another thread, the await continuations in the view never run while this test pumps messages. The test then hangs or fails. It should pass the same way alone or in a full run, with continuations running on the test's own thread so the pump handles them.

Right now the test installs a fresh WindowsFormsSynchronizationContext before building the form. It then waits on view.Init(api) and the later zone-event work by calling Pump until the task completes. On Mono, that context posts to the thread that first created a control in the process, not to the current thread. If an earlier test in the run made controls on a different thread, the continuations go there. Pump on this thread never sees them. Also, creating each control can silently reinstall the context, so whatever I set at the start may be swapped out underneath me.

My fix is to turn off WindowsFormsSynchronizationContext.AutoInstall before anything is created. After form.Show(), when the handle exists, I install a small private SynchronizationContext that posts through Form.BeginInvoke. That ties continuations to this form, and so to this test's thread and its message loop, whatever happened earlier in the process. Setting the context only after Show matters, because BeginInvoke needs a created handle. Only Post needs overriding, since awaits continue through Post. In the finally block I set AutoInstall back to true before restoring the old context, so later tests get the normal behaviour.

The test should still pin down its original behaviour: Init completes under Pump, and zone events render into the view. It now also needs to be stable when run after other WinForms tests. The related change in UCCamView trims the event list at AplSet.EventLogMaxLimitLow instead of a local constant. I should check whether this test's expectations depend on that cap.